The wiggle code in TokenAnimal's update handler uses vague local names. `anchorY` reads like the sprite's anchor setting but actually holds the sprite's bottom edge, and `v` says nothing about what it is. Rename them so the squash-and-stretch math can be read and maintained, with behaviour unchanged.

In HandleUpdate, when shouldWiggle is set, the code computes `-sprite.localRect.height * _anchorY`. That is the local Y of the sprite's bottom edge. It stores this in a local called `anchorY`, which is easy to confuse with the `_anchorY` field it is built from. The sine-driven factor is stored in `v` and fed into scaleX, its reciprocal into scaleY, and then into the Y offset that keeps the bottom fixed. The nearby comment already speaks of the bottom staying fixed, so naming the local `bottomY` makes the formula match its comment. Renaming `v` to `wiggleScale` says what it is.

This is a pure rename of locals. Every expression, including the 15 frequency and the 0.975/0.05 constants, stays the same, and the shadow width calculation is untouched. Both names are local to this block, so nothing outside it needs updating. A test only needs to confirm the sprite's scale and y are the same as before for a given time.